The SOAP proxy clients for the resource web services, including the identity alert collection service, still declare placeholder namespaces on their bindings and operations. The placeholder also differs from proxy to proxy. Calls therefore go out with SOAPAction headers and wrapped request elements that do not match what the real services publish, and the responses are read against the wrong namespace. Every proxy should use the company's actual service namespace, so that requests are dispatched correctly and responses deserialize. Operation names, message names and result element names must stay exactly as they are.

Today, IdentityAlertCollectionService carries a WebServiceBindingAttribute whose Namespace is a placeholder under an example domain. Each of its web methods has a SoapDocumentMethodAttribute that repeats that placeholder in three places: as the prefix of the action URI, as RequestNamespace, and as ResponseNamespace. This covers Load and its three overloads (Load1, Load2, Load3), Update, the three LoadSlim variants and GetLastResult. The sibling proxies do the same thing with different placeholders: IdentityAlertService uses a generic services domain, and AlertResolutionService uses a vendor-looking domain. Of these, only IdentityAlertCollectionService and EscrowAdjustmentReasonService share a namespace.

With Literal use and Wrapped parameter style, the namespace is part of the contract. The wrapper element, such as Welririx.Resources.IdentityAlertCollection_Update, is qualified by RequestNamespace. The SOAPAction header is the namespace followed by the element name. The response wrapper is matched against ResponseNamespace during deserialization. A placeholder in any of these spots means the server probably cannot route the request to the operation. Even if it does, the client will not recognise the response element it gets back. So the real company namespace has to replace the placeholder consistently, and it must keep the trailing slash, because the action URIs are built by appending the element name directly to it.

The code suggests a few other approaches. One is to regenerate every proxy from the live service descriptions. However, these classes carry hand-written comments and logic, such as the notes on why Validate runs first and on the ref-parameter index in LoadSlim, and regeneration would likely discard them. Another is to pull the namespace into a shared const string and build each attribute argument from it. That would compile, since const concatenation is allowed in attribute arguments. But it would break the uniform, tool-style shape of these files and make them harder to compare with whatever the service exposes. I prefer a literal, mechanical replacement of the namespace string and nothing else. RequestElementName, ResponseElementName, the return XmlElementAttribute names and the WebMethodAttribute MessageName values stay untouched.

I need to watch a few edge cases. GetLastResult has no explicit element names, only an action and namespaces, so it needs the same treatment even though it looks different from the others. Some sibling proxies split the attribute string across lines with a trailing concatenation of an empty string. The replacement has to land in the right fragment there without disturbing the split. Odd operation names such as LoadSlimOrderyBy must keep their spelling, because they are matched on the wire.

This is not limited to one file. IdentityAlertService, EscrowAdjustmentReasonService and AlertResolutionService need the same change, and every other proxy deriving from WebServiceProxyBase needs a check for leftover placeholder namespaces. Any configuration or server-side declarations that still mention a placeholder also deserve a look, so that both ends agree.

A test should reflect over every proxy type in this namespace and pin several things down. The binding namespace equals the real company namespace. Every SoapDocumentMethodAttribute has RequestNamespace and ResponseNamespace equal to the binding namespace. Every Action starts with that namespace and ends with the RequestElementName where one is given. No example-domain namespace remains anywhere. A second check could serialize one request, for instance Update, and assert the qualified wrapper element and the SOAPAction header.